Specular and normal strength values passed to SetSpecular and SetNormal sometimes have no effect on the survivor's materials. The values quietly disappear. These helpers should always record the requested values on the material so the intended look appears consistently.

Right now SetSpecular and SetNormal check material.HasProperty for "_SpecularStrength", "_SpecularExponent" and "_NormalStrength" before calling SetFloat. If the material's current shader doesn't declare those properties, the call does nothing and reports nothing. That is probably what happens when these helpers run on a material whose shader is swapped afterwards. The guard throws the values away, and the later shader never receives them. Unity's SetFloat doesn't fail on an undeclared property; it stores the value on the material, and a shader that declares the property later picks it up. So the guard adds no protection and only loses data.

I'll drop the checks and call SetFloat for each property directly. The signatures stay the same, so callers shouldn't need changes, though I still need to look at where these run relative to any shader assignment. A test should pin down that after a material gets these calls and then receives a shader exposing the properties, GetFloat returns the strength and exponent that were passed in.